Several test files each parse the output of the `where NAME` command with their own hand-written regex. The patterns are inconsistent: some expect a trailing "screen (...)" part and some do not. One helper compares coordinates as raw strings such as "2.00" rather than as numbers. Reading `where` answers should work the same way across the test suite, so that a format change means one fix, not four.

Today this test file has a private `At(output, name)` that matches "NAME at (a, b, c)" and returns the three captures as strings. K2 then compares `trainee[0]` with `salad[0]` as text and checks `salad[1]` against the literal "2.00". Other test files each do their own version of this. One uses `\S+` and requires "screen" after the position. Another uses lazy `.*?` with no screen part. Another has an `OnScreen` helper that takes the last match's screen triple. Each of these has its own `float.Parse` with InvariantCulture. I'm moving all of this into one `HostRun.Where(output, name)`. It returns every match in order as a pair: world position at [0] and screen position at [1], both parsed to `Vector3`.

In this file I delete `At`. K2 then takes the first match for each name and compares `trainee.x` with `salad.x` and `salad.y` with 2f. That tests the numbers, not how they are printed. The shared regex requires the "screen (...)" suffix, so I should probably confirm that `where` always prints it. Then I update the callers: `OnScreen` uses `.Last()[1]`, and the other `At` helpers take `[0]`. The unused Globalization and Regex imports come out of those files.